When an item is added to a cart for the first time, its unit's maximum quantity is never enforced. A first add can exceed MaxQty, and only later additions to an existing cart line are checked. The limit should apply to every add, including the first.

The check that decides whether an item can be added reads MaxQty only through existingCartItem?.Item?.UnitDetails. When the unit is not yet in the cart, existingCartItem is null, so the condition is false and the whole block is skipped. The branch inside already handles that case ("existingCartItem is null && cartItem.Quantity > maxQty"), but it can never be reached. So a brand-new line can carry any quantity.

I'll resolve the unit details first: use the ones on the existing item if they are loaded, and otherwise look them up in _context.UnitsDetails by cartItem.UnitId. The comparison logic stays as it is. If the existing item's navigation is not loaded, the lookup also covers that case. If no unit details row exists, or MaxQty is null, there is still no limit. Tests should cover three cases: a first add above MaxQty is rejected, a first add at MaxQty passes, and a repeat add whose combined total exceeds MaxQty is still rejected.